The plotting code in the Beltara scope applications no longer builds against the Zalrotor plot component. Its axis-type enum members are now X_AXIS and Y_AXIS, not XAxis and YAxis. Every axis check and scale setup needs to compile again and keep the same X-versus-Y behaviour for ticks, grid lines, labels and log/linear scaling.

In this file, tick and grid drawing branch on the axis type. When axis.AxisType is XAxis, major ticks are placed every majorTickFrequency steps. When it is YAxis, the grid starts one division in. In the logarithmic grid loop, the offset n is negated for YAxis because pixel Y grows downward. The Zalrotor AxisType enum now exposes X_AXIS and Y_AXIS, so these comparisons fail to compile. The fix is to reference the new member names. I am not adding an alias or a translation layer. The comparisons themselves stay identical, so the X/Y branching and the sign flip stay exactly as they are.

The same rename has to run through every other place that uses these members. That includes the calls to SetAxisScale with the logarithmic and linear scales, the log scale's min/max setup and its pixel-to-value conversions, and the label bounding-rectangle placement. Any remaining XAxis or YAxis uses elsewhere in the project still need a search. A test should render both axes in linear and log modes and check that tick, grid and label positions are unchanged, especially the Y-axis mirroring.